String lookups across the GUI go through a table accessor with a single-letter name, `A`. The name says nothing about what the call returns, so call sites are hard to read and search. Rename the accessor to something descriptive everywhere it is used, with behaviour left exactly as it is.

In SegmentStatisticElement, the per-segment group node's caption is built with string.Format. The format string comes from `StringTable.A` with one integer key. A second `StringTable.A` key goes through LocString.KeyToString, and segment.Info.Number fills the number. The same one-letter accessor is used all over: firmware update icons, statistic nodes, resource manager names, designer-generated control names and texts. Across that many call sites, `A` is opaque. `Get` states the intent without changing anything.

This is a mechanical rename. Every call site has to move together, including designer files and the resource lookups, or the build breaks. The integer keys stay as they are, so the same strings resolve and no caption or resource name changes. I leave the hasManySegments condition, DrawNumber and FillStatisticNode logic alone. There is no new behaviour to test. A successful build, plus a quick check that a multi-segment statistic still shows segment captions, should be enough.